Across the view models, loop and local variables have throwaway names such as temp, tmp, Ri, bVM, dv and sum1. These names hide what each variable holds and make the code harder to read and review. Give them names that describe their contents, with no change in behaviour.

In OnClosingOk the loop over HotLinkMemoRecordVM names each HotLinkForecastMemoRecordViewModel "temp". The body finds the first record whose IsCheckboxcheckedCode is true. It sets HotLinkDetails.TargetNodeId to that record's Code, recalculates the hot link, stores the DataSource string, signals ForecastVM.RecordDataChanged and returns. With the name "temp", a reader has to look back at the foreach line to learn what the variable is. I am renaming it to memoRecordVM so it matches the element type and the collection name.

This is a pure rename, so the logic stays as it is. The first-checked-only rule, the backslash-joined DataSource format and the early return are all unchanged. I am not extracting the repeated Node.GetNode(memoRecordVM.Code) into a local, because that would be a separate change. I am applying the same treatment in the related view models: Ri becomes recordInfo, bVM becomes budgetDataVM, dv becomes pnlSummary, sum1 becomes closingBalance, and so on. No new tests are needed. The existing behaviour of the hot-link dialog should simply still pass, and a build confirms that every reference was updated.